The local variable that holds the slide keybind state is named `dash`, but it reads `V1Keybinds.Slide` and feeds the slide inputs. That misleads anyone reading the input code into thinking a dash is involved. It should be named for what it is, with behaviour unchanged.

In this input-gathering state, the code fetches the `V1Keybinds.Slide` binding from `inputBank` into a local called `dash`. Its `justPressed` sets `v1.inputSlidePressed`, and further down, after the weapon-switch and third-person handling, its `down` sets `v1.inputSlideHeld`. Nothing in the lines I see reads it as a dash. The name probably dates from an earlier idea, and it invites confusion with a separate dash mechanic. I only want a rename, so I am not touching the binding lookup or how the two slide flags are set.

The variable is used in two places, the pressed check and the held assignment, and both must get the new name `slide` or the file won't compile. Because it is a local, nothing outside this method can reference it. No behaviour changes, so no new test is needed. Existing slide input handling should behave exactly as it does now.